Three standard values in the IGE normative calculation are filed under the wrong parameter. Liquidity-related L values are stored as Wp, ball-stamp Ceq values as Ke, and electrical resistance as R. The per-probe exclusion check for each uses that same wrong key. As a result, anyone asking for the L, Ceq or electrical resistance result finds nothing, and excluding a probe for those parameters has no effect. Each result should be stored and filtered under the parameter that actually names the value it holds, so lookups and exclusions agree.

In Update, each parameter's entry in _normatives is rebuilt from the frozen probes. The code drops any probe for which _igeObject.ExcludedProbeParamsColl.GetParamState reports an exclusion under the parameter key, keeps the probes that have the value, and wraps what is left in a ParamNormResult. Almost every line uses one key consistently for the dictionary slot, the exclusion lookup and the matching value. Three lines do not. The i.L values are filed and filtered under SoilProbeParams.Wp. The i.BallStamp.Ceq values go under SoilProbeParams.Ke. The i.Chemistry.ElResistance values go under SoilProbeParams.R.

The cause is a naming mismatch, not faulty statistics. Anything that reads the result through SoilProbeParams.L, Ceq or ElResistance, or that records an exclusion under those keys, probably misses these entries entirely. The display or report code is the likely place where that happens, and I still need to check it. The sample statistics themselves are computed correctly. They are just filed where nobody looks for them. I plan to rekey these three lines to L, Ceq and ElResistance, and to use the same key for the exclusion check in each.

There is another option. I could keep the old keys here and teach the readers that Wp, Ke and R also mean L, Ceq and ElResistance. That is the alias pattern being dropped from the NormParam switch in the statistics result class at the same time: Average, Value, Normative, Calced085, SafetyK085 and the rest are no longer accepted as alternative names. Keeping one name per quantity is the direction of this cleanup. Adding a second layer of aliases on the parameter side would work against it. Rekeying at the point where each value is stored is the smaller and clearer fix.

Some edge cases need checking. First, exclusions that are already saved under Wp, Ke or R would stop applying once the lookup uses the new keys. I need to check how ExcludedProbeParamsColl is stored and whether existing projects need migrating. Second, Wp may be a real, separate parameter. If nothing else in Update fills SoilProbeParams.Wp, its slot will now be empty. I need to know whether any consumer relied on it, and the same question applies to Ke and R. Third, I should make sure no other line in this method already writes _normatives[SoilProbeParams.L], Ceq or ElResistance. If one does, the later assignment would silently overwrite the earlier one, because each assignment replaces the whole entry.

Other code probably has to change with this. Any reader that asked for Wp, Ke or R in order to get these three results should ask for the new keys. Callers that still pass the removed NormParam aliases now fall through to the default branch, which the comment says throws. Those call sites need to switch to Mean, VariationCoefficient, Calculated_0_85, SafetyRatio_0_85 and the other canonical names.

A test should build frozen probes with known L, BallStamp.Ceq and Chemistry.ElResistance values, including some nulls, and run Update. It should then assert that the entries under L, Ceq and ElResistance have the expected count and mean, and that the null-valued probes are skipped. The test should also mark one probe as excluded under each new key and confirm it drops out of that parameter's sample only. For the statistics class, a test should confirm that the canonical NormParam names still return the same values as before.